The share panel needs shared state on Utility that it cannot reach today. On Android, share calls go through the game's Java class. Each share service (Sina, Tencent, Facebook) also needs a way to record that a forced re-authorization is due. That way a failed send can authorize and resend once, and then report the failure.

Utility today holds static helpers such as the Unix-time conversion. It has no place for the Android Java class whose static m_pInstance receives share calls. It also does not track whether a share service must be forced to authorize again. The share frame and its callbacks need both. The test sets the Facebook flag to true. It then expects a send error to lead to an authorize-and-resend with no message box. After a success with OAuth, the flag should read false, and a second error should show "Sending to Facebook failed."

I am adding a static AndroidJavaClass field, m_JavaClass, and documenting that it is read only on Android and stays unset on desktop. I am also adding three boolean flags, one per service, all starting false. These are simple statics rather than a dictionary keyed by share kind, because callers set and read them by name, as the test does with AuthFacebookForce. The code that sets and clears these flags is probably in the share frame or plugin, and it still needs a look. Tests should pin the once-only retry and the clearing of the flag after a successful authorized share.